Several local variables in the geometry helpers have names that hide what they hold. In the line–circle intersection routine, the discriminant is called `k2`, which is easy to confuse with the circle-centre coordinate `k`. The slope-angle helper stores an absolute angle in a variable called `math`. The convex-hull insertion code keeps a list index in `doesIt`. Rename these so the math reads correctly at a glance and maintainers can check the formulas. Behaviour must not change in any way.

In the intersection routine, `k2` holds `_b² − 4ac`. It is used for the early return of null when it is negative, and for the tangent check that returns a single point when it falls strictly between -0.01 and 0.01. `k` is already the circle centre's y, so `k2` reads as if it were related to it. I'm naming it `discriminant`. The roots still recompute the same expression inline with `Math.Sqrt`. I could reuse the variable there, but that is a rewrite rather than a rename, so I'm keeping this to names only. In `VAdjustedSlopeAngle`, `math` sits next to the `Math` class and says nothing about its value. It holds `Math.Abs(angle)`, so `absAngle` fits. In the hull code, `doesIt` is `hull.IndexOf(a)`, so it becomes `indexOfA`.

Every use of each variable is in the same method, so the renames stay local. I still have to catch every occurrence. In the slope helper that means both the comparison and the negative-branch return. In the hull code it means both the comparison with `hull.IndexOf(b)` and the `Insert(indexOfA + 1, ...)` call. The comparisons, tolerances and degree conversions stay exactly as they are.

Since this is a pure rename, existing tests should pass unchanged. If tests are missing, I'd pin down three cases. A line that misses the circle should return null. A tangent line should give one point and a secant two. A positive slope and a negative slope should each be checked to give the expected angle. I'd also check that the hull insert position is the same when `b` comes before `a` and when it comes after.